Several voucher and document screens each build their own SQLite connection by concatenating "Data Source=" with the database path and opening it. That duplicated connection code makes it hard to change how the app connects, for example with pragmas, a different connection string or timeouts. All of these screens should obtain connections from one shared place, and their behaviour should stay the same.

The abstract voucher base class has a protected static Open() that creates a SQLiteConnection from models.GetDBpath() and opens it. AddAccounts and NextSerialNumber use it, and so do the Payment, Receipt, TDS and Contra controls that derive from it. The document editor has a private copy of the same helper, and the dialog base has another one named OpenDatabase. Three copies of one connection string means any tuning has to be done three times, and the copies can drift apart. I'll route all of them through DbHelper.GetConnection() in Velnerio.Services, delete the local helpers, and add the using directive where it is needed. I'm choosing this over keeping Open() as a thin forwarder. A forwarder would leave several names for the same thing, and removing it lets the compiler catch any caller I miss.

Callers still wrap the connection in using, and transactions still come from conn.BeginTransaction(). So I need to check that GetConnection returns a connection that is already open and that each caller owns, not a shared instance, or disposing it would break other callers. I also need to check that it points at the same path as models.GetDBpath(). No dialog subclass calls OpenDatabase, so none needs updating. A test should confirm that NextSerialNumber and the account lists still read the expected company's rows, and that a save still commits inside its transaction.